The screen printout lists the active panels and the text each visible Text says, but it never reports slider values. So a health bar or progress slider can move without any sign in the output. The printout should also show each active slider's current value, so tests and anyone reading the log can follow it.

PrintScreen builds a snapshot from every active GameObject. The first line holds the names of active objects that have children. After it comes one line per enabled, non-empty Text, as name and text. When all is false, only lines that are not in lastScreen get printed. Sliders have no part in this, so a value change never shows up in the diffed output. The police setup elsewhere uses ui.slider as its opponent, so that value is probably worth watching.

I'll add a third group of lines in the same indented "name: value" form, taken from each active object's Slider. Printing every raw float would flood the diff with tiny changes, so I'll format the value to two decimals using the invariant culture. That keeps the output the same on any locale and limits the noise. Unlike the Text filter, I won't check isActiveAndEnabled, only for null. A test should check that a slider's value shows up once and shows again only after it changes.